Two search export bugs need fixing. Exporting selected search results breaks when the selection includes activities from a timeline the user cannot access. Their rows should be left out. Exporting a search filtered to one timeline type fails when the user has no timeline of that type. It should give a file with only the header row.

In the full-search export, when exactly one timeline type is requested, the code takes the schema base type name from `timelines.First()`. If the user owns no timeline of that type, `timelines` is empty and `First()` throws instead of writing a header-only file. Switching to `FirstOrDefault()?.Schema...` makes the base type null in that case, so the exporter should still run with the single requested type. I still need to confirm the exporter handles a null base type. For the selected-results export, the loop walks `activityIdsByTimelineKey.Keys`, which comes straight from the request. So a caller can name another user's timeline and its activities end up in the export.

`timelines` is probably already the set of timelines the caller can access, resolved through `timelineService`, but I should confirm that. I will iterate `timelines.Select(t => t.TimelineKey)` and index `activityIdsByTimelineKey`. That only works if every resolved timeline has an entry in the dictionary, so I need to check that `timelines` is derived from those keys. Tests should pin down two things. First, a mixed selection of one's own activity plus another user's exports only one data row. Second, a Tag-filtered CSV export for a user with no Tag timelines contains just the header.